The migration's Up step builds a menu item table whose non-null foreign key requires an existing printer destination, but nothing creates a printer destination table. Applying the migration to a fresh MySQL database should succeed, and rolling it back should leave nothing behind.

Right now Up creates the menu item table, which the comment says cannot be saved without an existing menu category and an existing printer destination. Yet no step creates the printer destination table, so the foreign key probably points at a table that does not exist and MySQL rejects it. Down has no matching drop either. I'll create mapper__printer_destination with a single identity Id column and its primary key. Placement matters: it has to come before the item table's CreateTable, because the referenced table must exist when the foreign key is declared. Appending it at the end of Up would not work.

In Down, the table has to go after mapper__menu_category_item is dropped, since that table points at it, and I'll follow the file's habit of saying so in a comment. I still need to check that the single-column shape matches the model snapshot and the item's foreign key definition. A test should apply the migration to an empty database, roll it back, and apply it again cleanly.